Under Mono the program sometimes dies on its own, a while after a modal dialog has been closed. It happens when that dialog showed a message box while it was open. For example, pressing Save in Users with nothing to save, or in the resident screen's Receive Money with no amount, shows a message, and the user then closes the dialog. The crash comes later, when garbage collection gets around to the old dialog. Closing such a dialog must leave the program running no matter when collection happens, on every screen that opens one.

In Form1 the helpers that open modal dialogs each build a fresh form and call ShowDialog(Me), then clear the fade or return the result. None of them dispose the form. These are the _AddForm paths, the two _CheckForm paths, the relForm paths, _BillForm and _BillComboForm. A form closed after ShowDialog is hidden, not disposed, so each one waits for the finalizer. Under Mono a message box shown over the dialog stays owned by it. When the finalizer runs it, the dialog lays itself out on the finalizer thread using fonts that are already finalized, and the process ends. The bond form in this file is already disposed right after its dialog, so the pattern is established here.

The fix is to call Dispose() on each dialog as soon as ShowDialog returns, before RemoveFade. Setting the fields to Nothing would not help, because the finalizer would still do the teardown. Wrapping each dialog in Using would also work. I keep the existing field assignments and just add the call, because several forms live in fields such as _AddForm, _CheckForm and _BillForm, and that stays closest to the bond form's style. In the release path that stores result and runs RemoveFade in Finally, the Dispose goes after the result is captured, so the returned value is unchanged. If ShowDialog throws, the empty Catch skips the Dispose. That is the same as today, and it is probably rare.

Other call sites need the same treatment. The Users menu case in the other Form1 part creates frmUsers and calls ShowDialog() without disposing it. I should still look for any other dialog that can show a message box and is left undisposed.

The test should open the main window and drive two of these paths. In Users, press cmdSave once, answer the message, and close the dialog. Then do the same in InmateAdd with a Deposit task. After that, run GC.Collect and WaitForPendingFinalizers a few times with DoEvents, so that any dialog left to the finalizer would crash the run. The test should assert that the messages seen were exactly "No User to Save" and "No Amount", in that order, and that the program is still alive.